In the metadata update routine that builds the UPDATE SQL, the flag that decides whether to put a comma before the next field is named `firstRun`. That name says the opposite of what the flag means, which makes the column-list logic confusing to read and maintain. Rename it so the name matches its meaning, with no change in behavior.

The method walks the object's properties and appends each updateable field to `updateSQL`. Before appending, it checks a boolean. If the boolean is set, it adds ", " first. After appending, it sets the boolean to true. The boolean starts false, so the first field gets no leading comma and every later field does. The logic is correct, but the flag is called `firstRun`, and it reads as true on the first pass when it is actually false then. That misleads anyone reading the loop.

I am renaming it to `afterFirst`, which reads correctly at the declaration, at the comma check and at the assignment. Those three places are the only ones to change, and the behavior stays identical. I prefer a rename to inverting the flag's value. Inverting would mean touching the condition and the initial value, which adds risk for no gain. A test should confirm that one updateable field gives no leading comma and that several fields are separated by ", ".